The `Locate` overrides still type their colour out-parameter as `DRAROVEL_RGBTriple`. The base `Locate` and the other raster layers are moving to `Elrevia.Vcl.tagRGBTRIPLE`. This override has to match that signature, or it no longer overrides the base method and the build breaks.

This `Locate` override takes a point plus `ref` parameters for the mapped colour, the native values and a transparency flag. The colour is currently declared as `ref DRAROVEL_RGBTriple`. The base virtual `Locate` in the NDK is switching that parameter to `ref Elrevia.Vcl.tagRGBTRIPLE`, and so are the sibling overrides, including the SDE raster layer. A `ref` parameter has to match its type exactly for `override` to bind, so this method fails to compile unless I retype it the same way. I could add a conversion shim or keep an overload with the old type, but that would leave two colour types in circulation for no benefit. Retyping the parameter is the direct fix.

The `In`/`Out` attributes and the other three parameters stay as they are. The method body probably writes the colour's fields. If `tagRGBTRIPLE` names those fields differently from the old type, the body will need a look. Any callers that pass a `DRAROVEL_RGBTriple` also need to be updated. A test should call `Locate` through the base type and check that the colour and return value come back correctly.